Several places in the print wrappers and related code cast numeric values explicitly even though the language already converts them the same way. The extra casts make the arithmetic harder to read and get flagged as redundant. They should be removed so the code is cleaner, while the swath counts, motor velocity and other computed values stay exactly as they are now.

The two swath methods divide `(double)_travelsCompletedThisSlice` or `(double)_travelsInCurrentSlice` by `(double)GetNumTravelsPerSwath()` and then take the ceiling. Casting the numerator to double already forces floating-point division, so the divisor is promoted implicitly and its cast adds nothing. The numerator cast must stay, though. Without it the division would probably be integer division, which truncates before `Math.Ceiling` runs and breaks the rounding the comments describe: 5 travels at 4 per swath gives 2, and 10 at 4 gives 3. The zero-divisor case behaves the same with or without the cast, giving infinity or NaN before the int cast, as the comment already notes. `GetRMotorVelocity` casts the result of `GetIntegerValue` to float before returning it. The return type is float, so the implicit conversion to float gives the same value.

The same cleanup applies elsewhere. The percent-complete divisor, the `(long)` widening in the job-complete check and the `(float)` on the layer height are all implicit conversions. The casts to `IValueType` and `IParameterValue` in the range validator can go only if the parameter's declared type already exposes `ValueType` and `ParameterIDs`, which I still need to confirm. Tests should pin the rounding cases above and check that the velocity equals the parameter value.